Two problems with Lua-driven behaviours. If a `LuaBehaviour` is created before the Lua model is initialised, it never gets a Lua table. Destroying it later then throws a NullReferenceException, which shows up in the log. Also, a behaviour whose own GameObject is active but whose parent is inactive still gets FixedUpdate, Update, LateUpdate and OnGUI calls. Destroying early behaviours should be clean, and per-frame messages should go only to objects that are really active in the scene.

`LuaBehaviour`'s OnDestroy checks only that `LuaSvr.mainState` is non-null before it calls `DeleteAllTimer` through `luaTable`. A behaviour that woke up before the model was ready still has a null `luaTable`, so destroying it raises a NullReferenceException. I add a null check on `luaTable` next to the mainState check. That is better than forcing every behaviour to get a table, because a table built after the fact would never have had Awake or Start run in Lua. The second problem is in `MonoBehaviourMessages`, which sends the per-frame messages. It decides whether a behaviour is live by looking at `tempMB.gameObject.activeSelf`. That flag ignores the parents, so a child under a disabled holder keeps receiving frame messages. The check needs to use `activeInHierarchy` instead. I'll still look at how the existing OnDestroy message path copes when there is no table, since I only mean to change the timer cleanup.

In the test, I reset the private static `bModelInit` on `LuaManager` through reflection before the shipped start, then create an "early" `LuaBehaviour`. After the destroy step, the test checks that its `luaTable` is still null and that no NullReferenceException was logged. For the hierarchy case, I put `b` under a holder and deactivate the holder before the destroy step. The old shared assertion then splits in two. `t` still logs two frames between Start and OnDisable,OnDestroy, while `tb` logs only one, so the per-frame messages have to stop once the parent goes inactive.